The ODBC PostgreSQL test feeds the helper a hand-typed connection string, not the one the wizard's ODBC (ANSI SQL) panel actually saves. Driver detection and schema loading should be proven against the real saved form, because that is what users' dashboards carry.

The test currently passes a literal string starting "Driver={PostgreSQL Unicode};" to OdbcAnsiSqlHelper. It then asserts that QueryBuilder.GetOdbcAnsiDriverType() reports PostgreSql and calls PopulateSchema. The wizard does not save a string like that. It combines the chosen driver with the attributes typed beside it, and the saved text probably goes through an OdbcConnectionStringBuilder. That builder can rewrite keywords and quoting, so detection that only matches the exact "Driver={...}" spelling might pass this test and still fail on real dashboards.

I will build the string the way the panel does: the driver part joined to the typed attributes, then round-tripped through OdbcConnectionStringBuilder.ConnectionString. The existing assertions stay as they are. If detection breaks on the normalized form, the fix belongs in the driver-type parsing, which needs a look for case-insensitive keyword handling. The test should pin down that the PostgreSql type is still detected and that the schema still populates from the saved form.